In the list cell renderer, text that is centred or right-aligned and gets truncated with an ellipsis on its last line lands in the wrong place. Sometimes it also crashes when a cell style exists without a row style. Truncated lines should sit correctly for their alignment, and rendering should not fail.

When the last line is shortened and an ellipsis is added, the code places it again for MiddleCenter and MiddleRight. It computes that x from textWidth plus ellipsisWidth. Those values probably don't match what gets drawn. The line that is actually drawn is lineText, so its true width is whatever paint measures for lineText. I'll measure that directly and use it for the centre and right offsets, rather than trying to fix the sum of the two parts. Measuring the final string covers any trimming or spacing differences without extra bookkeeping. Left alignment still needs no change. A test should draw a long centred and a long right-aligned string that truncates, and check that the last line's right edge or centre lines up with the bounds.

Separately, the block that applies cellStyle runs whenever cellStyle is non-null. Judging by its comment, it reads the row style as well. A null style there would probably throw, so I'll require style to be non-null too. The other style reads later in the method may need the same guard; I still need to check them.